The UI tests for the ten-making form each re-spell the same steps: reading the four dealt digits label by label, placing two numbers in a formula, turning its operator spinner and pressing its ＝ button. There is also no way yet to drive a full winning game, or to answer a save file dialog the way a player would by typing a path and pressing Save. That blocks tests of anything that follows a clear. Tests should be able to read the deal, play a formula or a whole winning line, and complete a save dialog in one step each.

The helper class reads private state through Get<T>, which calls GetField on the object's runtime type with the Instance, NonPublic and Public flags. That works for Form1's own controls. It does not work for a private field that a base class declares, because reflection never returns a base class's private fields for the derived type. GetField then gives null, and the GetValue call on it fails with a NullReferenceException that names nothing. To type into a save dialog, I need its file-name combo box and its Save button, fileNameComboBox and openSaveButton. These probably sit as private fields on FileDialog rather than on the concrete dialog class.

So I'll make Get<T> climb the type chain itself. At each level it asks with DeclaredOnly and returns the first match. A field that a derived class shadows therefore wins over the one in its base. If no class in the chain has the field, it throws a MissingFieldException that carries the owner's type name and the field name, so a misspelt field is easy to diagnose. A different lookup per caller would just scatter the same problem. The SaveAs answerer takes the dialog object explicitly and ignores the window it receives, since the window that appears is probably a host form, not the dialog holding those fields.

For play, a formula in row r fills slots 2r−1 and 2r. I'll expose named spinner indexes in item order (Plus, Minus, Times, Divide) so tests don't use bare numbers. With 9, 1, 5 and 3 dealt, a winning game is 9−1 in row 1 and 5−3 in row 2, then the two answer labels added in row 3. The final press goes through Answering and closes the clear dialog, and the windows seen are returned. That relies on AnswerLabel1 and AnswerLabel2 being placeable sources, which needs a check. A Digits helper concatenates the rndNo1–4 label texts.

The clear dialog tests can drop their private ThirdRow builder and call Play with Times or Plus on the 2, 5, 1, 3 deal. The deal tests should compare Digits against "8537" and, for a random deal, check that the string has four characters, each between '1' and '9', all distinct.